The brightness/contrast tool panel has its slider range (-100 to 100), its neutral default (0) and its rounding precision (three decimals) typed as bare numbers in many places: setup, the text-entry clamping, the reset button, the reset routine and both mapping functions. Changing the range or default means finding and editing every copy by hand, and missing one would leave the slider, the clamp and the 0–1 mapping out of step. The wanted outcome is that these values are defined once, in the project's shared constants, and the panel behaves exactly as it does today.

Right now the panel repeats the same literals on eighteen lines. During setup it sets both sliders to a minimum of -100 and a maximum of 100, puts them at 0, and computes BrightnessValue and ContrastValue by passing 0 to LerpBrightness and LerpContrast. The text-entry handlers clamp the parsed integer to -100..100. OnResetButtonClick sets both sliders back to 0, and ResetBrightnessAndContrast lerps 0 again. Both lerp functions call Mathf.InverseLerp(-100, 100, value) and round to 3 digits. None of this is wrong today. The problem is that the range lives in the slider setup, the clamp and the mapping separately. If only one copy changed, the slider could allow values the lerp maps outside 0..1, or the text field could clamp to a different range than the slider.

I'm moving each of these to the project's Constants class, with separate min, max and default values for brightness and for contrast, and one shared value for the rounding digits. Keeping brightness and contrast separate costs little and lets them differ later without untangling a shared name. One alternative the code offers is for the lerp functions to read brightnessSlider.minValue and maxValue directly. I don't want that, because it ties a pure mapping to UI state. Another alternative is private constants inside this class, but the project already keeps this kind of tuning in a shared Constants class, so it belongs there. I still need to check that the entries exist there with the current values: -100, 100 and 0 for both sliders, and 3 for the digits.

Types matter here. Mathf.Clamp is called with an int value, so the min and max constants have to be ints, or the call resolves to the float overload and no longer compiles when assigned back to int. Math.Round's digits argument has to be an int. The slider properties and the lerp parameters are floats, and an int constant widens to them without trouble. So int constants for the range and default are probably the right choice, and I need to confirm that against their declarations.

There are a few edge cases. If someone later sets min equal to max, InverseLerp stops being meaningful, but that is a configuration error, not something this panel should guard against. The parse paths start from 0 and int.TryParse yields 0 on failure, so bad input currently lands on 0 before clamping. That matches the default only while the default is 0. I'm not changing that behaviour here, but it is worth a separate look. The comments "Sliders run from -100 to 100" and the worked example of 0 mapping to 0.5 and 37 to 0.685 stay accurate for now, but they are now descriptive of the constants' values rather than authoritative.

Nothing else in this file needs to change. Other files that might hard-code the same range, such as the saved brightnessContrastToolData or the shader consuming BrightnessValue, probably deserve a check so they don't drift from the new constants. I don't plan to edit them in this change.

A test should pin down that behaviour is unchanged. The sliders should start at the default with the configured min and max, and the initial BrightnessValue and ContrastValue should both be 0.5. A slider value of 37 should lerp to 0.685. Typing 150 or -150 should clamp to the max or min and show that value in the text field. Non-numeric text should end up at 0. The reset button should return both sliders to the default and both values to 0.5.